Several shop problems need fixing. The affordability check for the concert hall (and part-time job) items does not use the price the shop actually charges, so at high item levels the check can disagree with the real cost. After a transfer offer ("누군가 사무실에 찾아왔습니다") the shop stops responding to further purchases. Opening the details of an item with a fractional effect, such as enhancement mastery's 0.5%, fails. The shop should refuse unaffordable buys, keep working after an offer, and show fractional effects.

In ShopPage's buy path, the non-cash branch compares gameScene.money with shop_price multiplied by shop_level. For "con" and "alb", though, the charged price comes from getItemPrice, which probably grows differently with level. So a concert hall at level 100 can pass the check, send create_item and update_money requests, and charge a price the player cannot afford. I'll use getItemPrice for those two tags and keep the flat product for everything else. My test enters with a level-100 concert hall and sets the player level. It then expects the "돈이 부족합니다!" toast, no create_item or update_money requests, the item still at level 100, and shopPage still open.

The transfer-offer path sets isShopNews and shows the toast, but it never clears clickDelay. Every click after that is probably ignored. Resetting clickDelay there is the minimal fix. The test triggers the offer with one buy on tab 3 and then buys "fev". It checks that the level reaches 1 and the cash drops to 0.

The item detail code builds nextStandard with long.Parse(standard). A standard like 0.5 throws on that, so the mastery text never appears. I'll parse the standard as a decimal with InvariantCulture, so comma-decimal locales don't break it, and cast the product back to long. The test asserts the mastery title and its 0.5% sentence. In the same pass, PackagePage's fame title leaves levels 998 and 999 with no name. Extending "우주적 스타" to just below 1000 closes that gap.